Reading a report from the SADPmini meter over Bluetooth can hang forever. If the meter sends nothing back, or stops partway through a frame, the receive code waits for the next byte with no limit. The caller never gets a result, and the app sits stuck until the link drops. A read should instead give up after about a second and report a timeout, so the app can retry or tell the user. If bytes arrive late, they must not be lost, because the next read still needs them to find the next frame.

The receive routine works through a small state machine. In IDLE it hunts for STX. In GOT_STX it expects the LEN_64 marker. In RX it fills rxBuffer after the length byte with 64 data bytes and two checksum bytes, then checks for ETL and verifies the checksum. Every byte comes from _streams.mmInStream.ReadByte(), which is a blocking call. The routine records `now = DateTime.Now` and can return a timeout status, so some elapsed-time check probably exists around the loop. That check can only run between bytes, though. If the meter is silent, ReadByte never returns and the check is never reached.

So the real problem is that the wait for a single byte has no bound. One fix would be to set ReadTimeout on the stream, but Bluetooth socket streams often don't support it, and I don't want to rely on that. Another would be to pass a CancellationToken to ReadAsync, but many streams ignore cancellation once a read has started. Polling for available data would mean busy-waiting and depends on stream-specific APIs. The method is already async, so the cleanest option is to race a ReadAsync of one byte against a delay with Task.WhenAny.

I'll create one `Task.Delay` of one second at the start of each report read and pass it to every byte read in that call. That makes it a single deadline for the whole frame, not a fresh second per byte, so a meter that dribbles bytes slowly cannot stretch the read without limit. Once the delay has completed, every later byte read in that call returns at once, with -1 unless its read has already completed. The state machine then falls out of its states quickly and can hit its own timeout path. In RX, a -1 gets stored as 0xFF, as the existing comment already says happens at end of stream. That comment needs updating to cover the timeout case too.

The subtle part is the read that is abandoned when the deadline wins the race. That read is still in flight and will eventually consume a byte from the stream. If I start a fresh ReadAsync next time, that byte lands in a task nobody awaits, and the next frame may lose its STX. So I keep the pending task in a field, together with the one-byte buffer it writes into. The next call reuses that task instead of starting a new one, as long as the stream object is still the same one. If mmInStream has been replaced, for example after a reconnect, the old pending read belongs to a dead stream and I start a new read. When the read completes, I clear the field before awaiting the result. A result other than 1 (zero at end of stream) maps to -1, the same as ReadByte's convention. The shared buffer is safe only because reads are sequential, one at a time. That holds here, since each read is awaited before the next starts.

I need System.IO for Stream. The fields _readStream, _pendingRead and _readByte live on the comms object so the pending read survives between report reads. The three ReadByte call sites and the RX data read all switch to the awaited helper. The transmit side is left alone.

A test should connect the device to a simulated meter that never answers. It should run ReadReportFromDevice on a background task, assert that it finishes well inside a few seconds, and check that the result is COMMS_STATUS.TIMEOUT. That pins down both that the read no longer blocks and that a silent meter is reported as a timeout, not a failure.